The light manual import should tag every hand it saves with the current import number in `last_import_nmb`, so each import run's hands can be told apart. Today the hand saver holds that number as text and cannot be handed it when created.

Today `SaveHandLightServiceCopyIn` keeps the import number in a readonly string field, `importNmbStr`. Its creator has no clean way to supply it. The COPY runs in binary format, so each value has to match its column's type exactly. `last_import_nmb` is probably an integer column, so text will not load into it. I will turn the field into an int and add a constructor that takes the number. That constructor also passes the COPY statement for the handhistory columns to the `PgCopyIn` base. `SavePsdCachePartialCopyIn` passes its command the same way, which keeps the two savers consistent. I am keeping the field name `importNmbStr` for now to keep the change small, even though the "Str" no longer fits.

`LightManualImportHelper` gets the number by incrementing a stored counter and reading it back. `PrepareForImport` probably builds the saver from that value. `WriteIntoStream` has to write the number as an integer, in the same column order as the COPY command. A test should import hands twice and check that every row carries the number of its own run, and that the two runs differ by one.